The auto-updater only checks for Windows or Windows Store updates, so Android, iOS and Linux builds run the Windows check. One check also compares against a fixed "0.0.12" instead of the version the server returns. Each platform should check its own channel against the real published version.

Right now Start sets currentVersion and then looks only at isUWP. It starts CherckForWindowsStoreUpdate when that is set and CheckForWinUpdate otherwise, so phones and Linux builds end up on the Windows path. I'll switch on Application.platform. Android, IPhonePlayer and LinuxPlayer each get their own coroutine, and I still have to write those three. The existing isUWP branch moves unchanged into the default case, so Windows behaviour stays the same. Other platforms, such as macOS or the editor, also fall into that default Windows path, and I need to check whether that is acceptable.

The second fault is in the check that downloads JSON and then ignores it. It builds new System.Version("0.0.12"), so isTheVersionOK never depends on the server. I'll parse the version out of the reply instead. The System.Version constructor throws on a malformed string, so the extraction has to cope with missing or odd fields. A test should cover a newer version (true), an equal version (false) and malformed JSON.